The camera center that PlayerManager reports is wrong. It should name the point in the world at the middle of the screen, but today it names a point well outside the visible screen. Anything that aims or places things at the camera's center ends up in the wrong spot.

CameraCenter feeds ScreenToWorldPoint the point (Screen.width * 2f, Screen.height * 2f) at zero depth. On a 1280x720 screen that is (2560, 1440), past the top-right corner rather than in the middle. The comment above it even admits the point lies outside the visible screen. The intent in the method name is clear, so the scale factor should be a halving: width / 2f and height / 2f, which gives (640, 360) on 1280x720. I keep zero depth, so the result is still a point at zero distance from the camera and not somewhere out in the scene. I also rewrite the comment to describe the middle of the screen.

Callers that depended on the off-screen value, such as aiming, hit tests or placement, probably change behaviour and are worth a look. A test could check that CameraCenter lies on the camera's forward axis, with no sideways offset. Other test timings that shift, such as the coin-board test, may depend on this, but I would check that rather than assume it.